The test classes are organised around numbered "jobs". The RunTests methods carry prefixes like Job5_, Job8_ and Job10_, and the header comments of the other test classes say "Jobs 1-4", "Jobs 11 and 12" and so on. These numbers mean nothing to anyone reading the tests or the runner output, and they break as soon as the list is reordered or split. The test names and file comments should describe what each test checks in plain words, with no numbering scheme, so that failures read clearly and the grouping can change freely.

Right now every test method in RunTests starts with a JobN_ prefix. TiltWalksTheLeader... is Job5_, the environment and forest spider tests are Job6_, pickups are Job7_, the three game-over tests are Job8_, pause is Job9_ and retry/rate/share is Job10_. The class comment says "Jobs 5-10: a run, the world, pickups, game over, pause, after a run." The other test classes open the same way: SaveMenuGuideTests cites Jobs 1-4, GiftAdsTests Jobs 11 and 12, MachinesShopTests Jobs 13-15, and SocialTests Jobs 16 and 17.

Those numbers point to a list the code doesn't carry. A reader has to know which job is which, and the prefix adds nothing the descriptive part of the name doesn't already say. It also gives a misleading order. The forest spider test sits last in RunTests yet carries Job6_, so the numbering already disagrees with the layout. The method names are long sentences that explain themselves, so the prefix is noise in test output.

I'll simply drop the prefixes and strip the job numbers from the header comments, keeping the descriptive text. I could renumber things to match the file order, or move the numbers into a trait or category attribute. But that keeps the scheme alive for no benefit. Nothing needs to filter tests by job, and grouping by class already separates run, menu, gifts, machines and social. For the comments, I'll turn "Jobs 11 (free gift) and 12 (ads)" into "The free gift and the ads". The same pattern applies to the machines and social headers, so each still names its topics.

One edge case to check is name collisions once the prefixes go. Within RunTests the remaining names are all distinct: EachHazardEndsTheRun, EscapesCount..., TheWinButtonFollowsTheCoins and the rest. Theory methods keep their InlineData attributes and parameter lists unchanged, so EachHazardEndsTheRun still runs its cases, including the fall and the tap-land-fall sequences. TheWinButtonFollowsTheCoins still runs its 150 and 50 coin cases. Other classes may define tests with the same short names. xUnit qualifies tests by class, so that is fine.

Beyond the four other test files' header comments, I should look for anything that references tests by their old full names. That could be a filter in a build script, a CI configuration or documentation. It probably exists nowhere, but a renamed test silently drops out of any name-based filter, so it deserves a search. No production code changes, and no test body changes. The helpers Run, BothLand, Do and the static accessors stay as they are.

No new test is needed, since behaviour is untouched. The check is that the suite discovers the same number of tests and cases as before, now under the new names. Every fact and theory should still pass, with no assertions altered. A quick scan of the runner's listing should confirm that no "Job" prefix remains anywhere in the test names or class comments.